The XML serialization of a property row reads the value from a hard-coded column position instead of the column the class designates as the value column. If that column's index is not the one hard-coded, the exported "value" attribute will be wrong or the cast will fail. The value written to XML should always come from the same column that reads and stores use. While touching this area, the value-lookup helpers use unclear local names (such as a misspelled unit-row out parameter), and many row-description initializers end with a stray extra semicolon. Clean these up with no change in behavior.

The XML export method builds an element from a DataRow. It sets "u" from row[8] when applicable, and then sets "value" by casting row[9] to double and formatting it with the en-US culture. Everywhere else in the class, the value is reached through this.valueColumn. GetRd reads row[this.valueColumn], and the overload also reads row[this.unitColumn]. So the export is the one place that assumes the value sits at index 9.

That assumption is fragile. If valueColumn is not 9 for this table layout, or if the layout ever changes, export and lookup will disagree. The export would then either throw on the double cast or write some other column's contents as the value, and the data would no longer round-trip. The fix is to read row[valueColumn] in the export. That ties the export to the single definition of where the value lives. The formatting and culture stay the same, so files written when the index happens to be 9 come out identical. I'm leaving the row[8] read for "u" alone for now. It may deserve the same treatment against unitColumn, but I'd need to check that column 8 really is the unit column and not a different field before touching it.

In the two GetRd overloads, the local holding the result is named phl. That name is unclear and doesn't say what it holds, so I'll call it value. The out parameter untirow is a misspelling; unitRow reads correctly. Renaming an out parameter doesn't affect positional callers in C#. It would only break a caller that uses the name as a named argument, and a quick search for "untirow:" should rule that out. GetPropertySPT also stores GetRd's result in a local named phl. I'll rename it to res, which is as far as I'll go there. The method ignores its units and value parameters, but changing that would alter behavior and falls outside this cleanup.

The many Get/Set property overloads build an AdbRowDesc per basis case. The case 6 and case 7 branches (DRY with a reference temperature or a reference pressure), and the combined case 5/7 branches that carry tempbasis, all but one end their assignment with "; ;". The extra empty statement is harmless, but it looks like a copy-paste leftover and invites doubt when reading. I'll strip it everywhere it appears, and the initializer contents stay exactly the same.

One edge case in GetRd is untouched. It checks row[this.valueColumn] != null, but a DataRow returns DBNull rather than null for empty cells, so the cast could still throw. That is existing behavior that needs a separate look. I'm not folding it in here, and I'm noting it rather than leaving it silent.

For tests, I want a row where valueColumn points somewhere other than index 9, or else to confirm what valueColumn actually is for this table. Serializing that row should produce a "value" attribute equal to the stored double, formatted with a period decimal separator. A round-trip test should pin that a value stored through StoreRd and exported via the XML path matches what GetRd returns. The renames and semicolon removal need only a successful build and the existing tests passing.